In the Modula parser's lowering of the STRING_COPY and STRING_CONCAT intrinsics, a local variable is assigned the first text pointer and then only used to seed another variable. It is a redundant alias that makes the code harder to read. I want it cleaned up without changing the C call that gets generated.

Right now the STRING_COPY/STRING_CONCAT branch reads the output buffer, an Expect(",") separator, the capacity expression and another separator. It then declares two strings in one statement: `first` from ReadTextPointer() and `text` initialised from `first`. After that only `text` is used. For STRING_CONCAT, a second ReadTextPointer() result is appended after a comma. `first` is never read again, so it is just an alias that makes a reader wonder whether it matters later.

I'll declare `text` directly from ReadTextPointer() and keep the parse order the same. That order is the first pointer, then for concat a comma and the second pointer, then the closing paren. The call format and the prototype strings added to _runtimePrototypes stay exactly as they are. Existing tests should still produce the same output, e.g. rb_string_copy(buf,(size_t)(n),p) and rb_string_concat(buf,(size_t)(n),a,b).